The stats board rendering code is hard to read and review. It uses names that say little about what they hold, such as a "header" that is really the anchor sign, a "page" that is a duration in seconds, and an "allTokens" map that holds net changes. It also keeps an alias that only repeats the cell map, adds casts that do nothing, spells out fully qualified names that are not needed, and repeats the literal 12 for the anchor cell and the page size. Please tidy it so the intent is plain, with rendering, paging and anchor checks behaving exactly as they do now.

The stats board builds a map from cell index to sign by grouping on `StatsCellKey` and taking the first sign per slot. It skips the group when there is no sign at cell 12. It then writes the title, the period, the page and the message cells. The logic is sound. What I want to fix is the naming and a few leftovers that make it read as more complex than it is. The sign at cell 12 is called `header`, but nothing reads it as a header. It is only the anchor whose presence marks the group as complete, so I am renaming it `anchor`. I am also replacing the bare 12 with a `StatsAnchorCell` constant, which must hold 12 so the skip rule stays the same.

For page rotation, the page length is stored in a local called `page`. That name is easy to confuse with `currentPage`, `pageCount` and the "board.page" label. It is really a duration, so `pageSeconds` fits better. The expression that turns the clock into a page index casts `TotalSeconds` to double, which does nothing because it is already a double. I am dropping that cast and keeping the grouping, so the index is still the truncated quotient of Unix seconds over page seconds, taken modulo the page count. The comment's worked example still holds. The 3-second minimum on page time and the 1.0 minimum on the wake distance stay as they are.

`selectedCells` is just another name for `cells`. Nothing reassigns it, so using two names suggests a difference that does not exist. I am writing cell 1 through `cells` in both places: the period written early, and the network heading that replaces it on the overview page. In the same way, `allTokens` is the per-item net of input minus output, with a missing side counted as 0. Renaming it `net` makes the rising, falling and eligible selections read the way the comment describes them. The confidence rule is unchanged: when tracked days fall short of min(7, period), the eligible map is empty.

Two spellings are more verbose than they need to be. `ConfigBase<WarehouseConfig>.Instance` can be written as `WarehouseConfig.Instance`, since the static member is reachable through the derived type and points to the same instance. `WarehouseProcessor.NetworkOverview` is a nested type inside the class that contains this code, so the short name resolves to the same thing. Neither change affects what runs.

The same cleanup should cover the sibling partial files so the class reads consistently. In `CaptureStatsControl` I am dropping the fully qualified `System.Collections.Generic` types, renaming `control` to `record` because it is a sign rather than the parsed control, folding the separate `text` local into `plain`, and renaming the parse output `result` to `number`. The twelve message cells used in `WriteBoardMessage` and in the `Take` of the change listing should use a `BoardPageSize` constant, which must equal 12. In normalization, the loop variable `representation` is really a character. In the alias stripping, `value` is the label with its trailing number removed, so `stripped` says what it is.

Since the intent is that nothing visible changes, tests should fix current behaviour in place. A group missing cell 12 writes nothing. The automatic page index comes out the same for a given clock value, page time and page count, including the clamp to 3 seconds. The rising and falling lists come from input minus output with one-sided items counted as 0. On the overview page, cell 1 ends up with the network heading and not the period.